On the move-product page, the product list and the placeholder-module strip do not show their entries in the intended grouped-row and module layout. The page should present both the same way the other board pages do, so users can see what they are moving.

The MoveProductPage constructor only calls InitializeComponent. Nothing attaches an item template to productsStackLayout or placeholderStackLayout, so each bound item probably appears as bare default content instead of a product group or module view. The partial class already has CreateProductGroupTemplate, and PlaceholderModuleTemplate is a shared template. CommunicationBoxMainCustomizationPage is switching to root.PlaceholderModuleTemplate instead of building its own loader. I set both templates through BindableLayout.SetItemTemplate right after InitializeComponent, because the named layouts are only assigned there. Reusing these templates is better than duplicating template markup in XAML, since it keeps this page and the communication box page rendering modules the same way.

While I'm in the class, I drop the XamlFilePath attribute, as the other pages are doing. XamlCompilation is also declared on the other partial declaration of MoveProductPage, which is probably a duplicate-attribute conflict, so that one is going away and the one here stays. A test should open the page with several products and placeholders and check that a group row and a module view appear for each item, and that empty collections render nothing.